The Persian XML doc summary on the AdminAudit class refers to "table 19" (جدول ۱۹), an outside reference that readers of the code cannot follow. Remove that reference so the comment stands alone. It should still describe what the audit records: sensitive admin actions, failed logins, and never passwords or codes.

AdminAudit's summary comment says it records when, on what, and by whom sensitive admin actions were done. It notes that failed logins land here too, but passwords and codes never do. In the middle it also points to "جدول ۱۹", a table number from some external document. Someone reading only the code can't resolve that, and it may go stale if the document is renumbered. So I want the comment to stand on its own.

The fix is to drop just that parenthetical and keep the rest of the Persian wording. I won't rephrase the sentence or translate it, because everything else in it is still accurate. Nothing in the class body depends on a comment, so the AdminAuditEntry record, the Json options and the behaviour don't change. No other files are changing alongside this one. I still need to check whether any other files cite the same table so they get cleaned up consistently. No test is needed, since this is documentation only.